The generated tendering controllers are cluttered with explicit casts such as `(ContractInvoiceModelGenerated)` on `base.Model.CurrentInvoice.Value`, written out in full with the namespace. The casts sit in value lambdas, visibility delegates and node-identifier wiring. Several appear on a single line, which makes the expressions hard to read and review. They repeat a type the model probably already gives that value. I want the authorization-code, state, invoice grid and warranty bindings to read the field straight off the current model value. Rendering, visibility and NodeId naming must stay exactly as they are.

In the authorization-code section, every access to the current invoice goes through a fully qualified cast to `AlneDex.Mvc.Marketplace.Tendering.Models.Generated.ContractInvoiceModelGenerated`. The accesses are the `ValueNode` lambda of `spnAuthorizationCodeValue`, its `IsVisible` delegate, and the `MVCViewElementNodeIdentifier` built for the field and then assigned back to `AuthorizationCode.NodeId`. They also include the negated `HasValue` test on `spnAuthorizationCodeEmpty` and the `ExpectedInvoiceIssueDate.IsVisible` check that decides whether `_trExpectedInvoiceIssueDateRow` shows. Each of them reads a member such as `AuthorizationCode` or `ExpectedInvoiceIssueDate` off the cast result and nothing else.

The casts add noise without changing which member is read, provided the declared type of `CurrentInvoice.Value` is `ContractInvoiceModelGenerated` or a type derived from it. I still need to confirm that declaration. If it holds, the cast is an identity conversion or an upcast. Both compile to the same member access and can never fail at run time. The one trap I need to check is member hiding. If a derived model type redeclares `AuthorizationCode`, `State` or `ExpectedInvoiceIssueDate` with `new`, dropping the cast would quietly switch to the other member. I should look at the model classes for that before relying on the simpler form.

I write the member access directly on `base.Model.CurrentInvoice.Value`. The other choice is a local variable holding the cast value, but that suits these lambdas poorly. They must read the model each time the delegate runs, not capture a snapshot taken while the controller initializes. The `if` guard before the NodeId wiring keeps its casts for now. It only checks `HasValue`, that `AuthorizationCode` is non-null and that `IsEnabled` is true. It behaves the same either way, and I want this pass to stay narrow.

On edge cases, nothing about null handling changes. Casting a null reference yields null, so if `CurrentInvoice.Value` is null the delegates dereference it and fail just as they do now. The visibility pair stays an exact negation: one span tests `AuthorizationCode.HasValue` and the other tests its opposite, so exactly one shows. The issue-date row still evaluates `base.Model.IsPaymentPlan.Value.Value` only after the date field's `IsVisible` is true, because the `&&` is untouched. The NodeId still gets the name "spnAuthorizationCodeValue", and only when the guard holds.

The same cleanup belongs in the sibling controllers. In the invoice grid, `item.Value.InvoiceNumber` and `item.Value.AuthorizationCode` feed the per-row identifiers and the empty-span visibility. In the state section, `spnStateValue` reads `State`. In the warranty form, the `InsuranceCompany` text box value and its identifier come from `CurrentWarranty.Value`, whose cast is to `SupplierWarrantiesModelGenerated`. That form also has redundant `(MVCViewElement)` casts on the `ChildElements.Add` calls, which can go as well. For each of them I should make the same check on the declared type and on member hiding.

A test should pin down that behavior is identical. With an invoice whose authorization code has a value, the value span is visible and shows the code, and the empty span is hidden. With no code, the reverse holds. When the field is enabled, its NodeId carries the name "spnAuthorizationCodeValue". When it is disabled, no identifier is assigned. The issue-date row should appear only when the date field is visible and the payment-plan flag is true. The grid tests should check that row-indexed names like "spnInvoiceNrSpan_{0}" still format correctly.